The bot AI's per-priority arrays only have room for 32 entries. Priority indices beyond that range probably cause out-of-range errors or leave those priorities untracked. The arrays need to hold every priority the bot can use so AI scheduling works for all of them.

PLBot keeps three parallel arrays, PriorityRequestPercents, PriorityResultImportances and PriorityTimingModifiers, each sized to 32. The per-frame update walks a hard-coded 32 entries and lerps each timing modifier back toward 1 at Time.deltaTime * 0.2f. If the set of priorities has grown past 32, anything indexing these arrays with a higher priority value would throw or never get tracked. I'm resizing all three to 83. I should still check that 83 really covers the highest priority index used elsewhere, probably an enum count.

Rather than leave the literal 32 in the loop, I'll bound it by PriorityTimingModifiers.Length. That way it can't fall out of step with the array size again. Other loops or indexers in this class that assume 32 still need a look. A test should check that the highest priority index reads and writes all three arrays without error, and that every timing modifier, including those above 31, decays toward 1.